The half-chord length from `Calcultedistanceforcutd` is only correct when the sphere sits at the world origin. For any other centre, the offset is measured from the wrong point and the result is wrong. It should depend only on the diameter and the cut offset, wherever the sphere is placed.

Today `Calcultedistanceforcutd` builds `centerline` by shifting `center` along the Y axis by `cutd`. It then takes that point's distance to `Vector3d.Origin`, and the comment states this intent outright. With `r = D / 2`, the rest of the method probably computes sqrt(r² − d²). When the sphere is placed away from the world origin, d picks up the sphere's position. The chord comes out too long, too short or undefined, even though the geometry hasn't changed. The doc example, D = 10 with offset 3 giving 4, only holds if the offset is measured from the centre.

I'm measuring from `center` instead and updating both comments to say so. I could return `Math.Abs(cutd)` directly, since that distance is exactly |cutd|. Keeping the point-distance form changes less of the method. A negative `cutd` still gives a positive distance. Offsets at or beyond the radius still produce zero or a square root of a negative number, so that behaviour needs a look separately. A test should place the sphere at a non-origin centre and check that D = 10, cutd = 3 gives 4, with the same answer for cutd = −3.